Several event handlers name their single parameter "obj", so a reader cannot tell at a glance whether it is a swing id, an evaded damage instance or a creature. The handlers should use names that say what the value is, without any change in behaviour.

In the Nastrond katana addon, OnBeginSpecialAttackAnimation and OnBeginAttackAnimation each take an int called "obj". The special-attack handler compares it against 9999 to open a 0.8-second bufferTimer window, so the value is plainly a swing identifier. The generic name hides that and makes the 9999 check harder to read. The same pattern shows up in the smokescreen evade handler and in the enemy viewer's creature add/remove handlers, so I'm renaming those in the same pass: evadedDamage, creature, and swingId here.

This is a pure rename of a method parameter. Subscribers are bound by delegate signature, not parameter name, so the += and -= on parent.Networkowner's events shouldn't need any change. Probably no caller passes these by named argument, but that's worth a quick search. Every use inside each method body has to be renamed too. A test can only confirm that behaviour is unchanged: special attack 9999 followed by a basic attack inside the window still activates the charm.